The BallData constructor takes cryptically abbreviated parameters (r, _runsScored, b, shotAng, shotPwr, shotTim, bo, ballSpSw, fieldS, fieldAlgo, ballSide). This makes call sites and tooltips hard to read and easy to get wrong, since several float arguments sit next to each other. The parameters should carry descriptive names that match the fields they fill, with no change in behaviour.

The constructor of BallData copies thirteen arguments straight into fields of the same meaning: result, runsScored, batter, the three shot floats, bowler, the three ball floats, bowlingSide_Right, fieldSetup and fieldingAlgorithm. Its parameter names are short forms like shotTim or ballSpSw, plus an odd leading underscore on _runsScored. With two runs of three floats, those names give little help in telling which value goes where. I am renaming each parameter to its field's name. The bool is the one exception: it becomes bowlingSideRight, because the field is bowlingSide_Right. Parameters now shadow fields, so every assignment needs this. on the left, except bowlingSide_Right, whose name no longer clashes.

The main risk is a missing this., which would silently assign a parameter to itself and leave the field at its default. So I'll check every line. Order and types stay the same, so positional callers are unaffected. Any caller using named arguments would break, though, and I should probably search for those. A test should build a BallData with distinct values and check that each field matches its argument.